In the float-to-scaled-fraction conversion, the loop that normalizes small values is controlled by a variable called `flag`, which says nothing about what it tests. Give it a name that states its meaning so the normalization loop reads clearly. Behaviour must not change.

In the branch that handles values needing upscaling, the code checks whether doubling `x` would still fall between `Frac16.MinValue` and `Frac16.MaxValue` (both bounds inclusive, compared as floats). While that holds, it decrements `sfrac16.scale`, doubles `x`, and re-evaluates the same check. The variable holding that check is named `flag`, which hides its purpose. I'm renaming it to `canDouble` so the loop reads as "keep doubling while doubling is still in range."

I considered folding the expression straight into the `while` condition, since it is written out twice. I'm keeping it a local variable so the rename stays a pure rename with no restructuring. The comparisons, the order of the scale decrement and the doubling, and the range bounds all stay exactly as they are, so existing tests of this conversion should pass unchanged. `canDouble` is local to this branch, so no other code needs updating. It is still worth re-running the conversion tests for small positive and negative inputs to confirm that.